The view model checks customer credit rules against bare numbers: 6 decides whether order fuel is hidden, and 7 decides whether the payment popup is forced. Anyone reading the code has to know what those numbers mean. The wanted outcome is that these checks and their comments name the rules (past due, prepaid), with identical behavior. This matters because these checks gate ordering fuel and forced payments.

Today the visibility logic hides order fuel when FIDzCreditRule equals 6 and FIDzAcceptedPaymentMethod is not 1. ForcePaymentPopup returns true when FIDzCreditRule equals 7 and Balance is strictly greater than the MinimumPrepayBalance setting, parsed with decimal.Parse. The code already reads settings through a named enum, (int)SettingIndex.MinimumPrepayBalance. So the consistent fix is a CreditRules enum with PastDue and PrePaid, cast to int at the comparison the same way. Scattered private constants in this class would not fit that pattern, and the enum lets other call sites share the names. I'm probably defining that enum in another file. I still need to check whether credit rules are compared as literals anywhere else and convert those too.

The enum values must be exactly PastDue = 6 and PrePaid = 7, or the behavior silently changes. Everything else stays as it is: the ordering requirement that the past-due check runs after the earlier block, the payment-method condition, the strict greater-than bound, and the parse that throws on a non-numeric setting. I'm also updating the comments to name the rules instead of the numbers. A test should pin the enum values to 6 and 7. It should also check that a prepaid account with balance 150 against a minimum of 100 forces the popup while exactly 100 does not. Finally, it should check that a past-due account whose accepted payment method is not 1 hides order fuel.